The FramePhysics structural model handles failures too coarsely. Today only the body-limit case is covered. A solve that does not converge within the configured iteration limit should also open the replacement circuit breaker and hold support. The log message should say the breaker was opened for this world session and give the cause. A single island with no usable structural geometry, for example because its collider is a trigger, should not take down the whole session. That island should keep its support while other islands still solve. In Observe mode, verbose logging should report each support difference.

Right now the FramePhysics path has one covered failure. With Maximum Bodies = 2, adding a second beam and settling logs "FramePhysics body limit exceeded", and beam2 keeps its support of 100. Nothing pins down what happens when the solver runs out of iterations. Nothing pins down what happens when one island has nothing the model can treat as structural geometry either. That second case probably either throws or trips the breaker for everything today. The breaker log line also does not clearly state its session scope.

I want two failure classes with one shared outcome. Exceeding the body limit and failing to converge within Maximum Iterations should both open the replacement circuit breaker with a message that starts "Replacement circuit breaker opened for this world session." followed by the cause, either the body-limit text or "Frame solve failed". After that, support stays held. The convergence case needs a world that is hard enough to solve. A ground, a post, and twelve beams laid out at two-unit spacing from 1.2 gives a long chain, and 10 iterations should not be enough for it. The same world with Maximum Bodies = 2 trips the body limit. So I turn the existing fact into a theory over the limit line and the expected failure text, and I assert that beam0 keeps 100 support.

A missing-geometry island is different. It is a local condition, not a solver failure. I don't want it to open the session-wide breaker, because then one odd piece would switch off the model for the whole world. Instead that island should be held at full support, with a log line "FramePhysics: no supported structural geometry for" naming the piece, and the breaker must stay closed. To test this I set the beam's BoxCollider to a trigger. After settling, beam stays at 100, the log has no "circuit breaker opened", and cloud still drops to 0, which shows the other island was actually solved. The settle path needs to check geometry per island before it calls the solver, and the breaker message text needs to change wherever it is built.

Finally, Observe mode already logs the top differences summary. With Verbose Logging on, it should also log one line per piece, "Support difference" followed by the piece name. The existing observe test gains that setting and an assertion for the cloud line. The settings reader probably needs to expose the verbose flag to the observer, and I still need to check how it is read.